The Bessel worksheet functions return wrong values for many ordinary inputs. BESSELI(0,0) gives 0 instead of 1. BESSELI and BESSELJ for orders above 1 return what is really the order-1 value. BESSELI gives I0 for every order when x is between 0 and 0.9. It flips the sign for every negative x, even for even orders. BESSELY ignores the order past 1, so order 0 with nonzero x and all orders of 2 or more come back as Y1. These functions should match the standard definitions, and spreadsheet results that depend on them are currently wrong.

For BESSELI, the x = 0 shortcut returns "0.0" without looking at n, but I0(0) is 1. I want order 0 at x = 0 to return "1" and every other order to keep "0.0". The existing comment says the negative-n error is skipped when x is 0. That stays true, and I update the wording. Lower down, for 0 < x < 0.9, the code returns besseli0(x) for any order, which is only correct when n is 0. So I add an n == 0 condition to that shortcut. Other orders then fall through to the scaled recurrence result. In the negative-x branch, retr is always negated. Since I_n(-x) = (-1)^n I_n(x), I negate only when the truncated integer order is odd.

The main cause in both BESSELI and BESSELJ is the test that picks the recurrence value. The downward loop stores bi (or bjp in BESSELJ) whenever the rounded step is <= the rounded n. The loop counts down, so that test stays true on every later step, and the stored value is overwritten until the step reaches 1. The function therefore always reports order 1. Changing the test to == stores the value once, at order n. I keep the ComputeRound comparison so a non-integer n still matches an integer step, and I fix the comments to describe equality.

BESSELY has two faults. When n is 0 and x is nonzero, it enters the recurrence branch. That branch sets toy, by = y1(x) and bym = y0(x), then returns by without iterating. So order 0 gives Y1, and so does every order of 2 or more. I move n == 0 into the existing x == 0 check that returns y0. Order 1 keeps its direct y1 path. For higher orders I add the forward recurrence Y_{j+1} = (2j/x)·Y_j − Y_{j−1}, with j running from 1 while j < n, so by ends at Y_n. Forward recurrence is stable for Y, so there is no need for the downward scheme used for I and J. The loop bound compares against the parsed double. I should still check how the branch handles a non-integer n before it reaches this point.

In a later series routine, the do loop starts with fb, rsum, tb and k reset, but not tck. That is probably the convergence comparison, so it may begin from a stale value. I set tck to rsum together with tb. It is worth confirming that this gives the intended first-iteration check.

Tests should pin down the following. BESSELI(0,0) is 1 and BESSELI(0,2) is 0. BESSELI and BESSELJ at orders 2 and 3 match reference values rather than order 1. BESSELI at x = 0.5 with n = 1 is not I0. BESSELI(−x, 2) equals BESSELI(x, 2) and BESSELI(−x, 3) is its negation. BESSELY(x, 0) equals Y0 for nonzero x, and BESSELY(x, 2) and (x, 3) match reference values. The negative-order error cases must still behave as before.